The command that extrudes the surfaces matching a filter into solids at depth keeps all of its work inside the activation check, in one long nested block. This makes the routine hard to read, review and exercise on its own, and it differs from the sibling surface commands that are being reorganised the same way. The wanted outcome: the entry point only checks activation and reports the existing "Module not activated" / "Modul nicht aktiviert" warning. The extrusion work lives on its own and returns success or failure. What users see and the result values stay the same.

Right now the public entry point opens a With block, checks activation, and then runs the whole "Routine" region inline. That region covers finding the matching surfaces and building the solids at depth. Only after it comes the Else branch that posts the localized not-activated warning with MsgTypes.WARNING and sets ret to False. The wrapper and the real work are mixed together, so the Else sits more than a hundred lines from its If, and the extrusion logic cannot be called or read on its own.

I'll move the routine body into a Friend function, extrudeSurfaces(AcadDoc As Document) As Boolean. It has its own local ret, starting at True, and ends with the existing Return ret. The activated branch then becomes a single assignment from it. The Else branch, End If, End With and Return stay in the entry point with their message text unchanged. This matches what I'm doing in SurfaceToFaceWithOffset (offsetTriangles) and splitSurfaceByEntities (splitSurface), so all three commands share one layout. I'm not restructuring the activation check itself or merging the message code into a shared helper. That would touch more than this cleanup needs.

One thing to check carefully: the body used to sit inside the With block. Any leading-dot member access in it would no longer compile once it moves out. I need to go through the routine and fully qualify those references. The same applies to any locals declared before the activation check that the routine reads; they must be passed in or declared again. I'll keep the inner indentation as it is to keep the move easy to review. A test should pin down that the return value for an activated run matches what it was before, both for matching and for non-matching filters. It should also confirm that an inactive run still posts the same warning and returns False.